The form that collects the checked Word documents still calls that list after mbox files, and its class comment still describes an mbox-to-PST tool. That misleads anyone reading or testing the code, because the list now holds .docx paths picked from the folder tree. The naming and comments should match what the tool does. Behaviour must not change, including which documents are collected and in what order.

The field `srcMboxFiles` is an ArrayList of tree paths. `AddCheckedDocuments` fills it by walking the tree and adding the `FullPath` of every checked node whose `ImageIndex` is 23. It is cleared when the tree reloads and after each check change. `OnConvertBtnClick` reads its count to refuse an empty conversion, and the conversion loops elsewhere index into it for path arithmetic. The name and the main-window summary comment are left over from mbox conversion, so they are wrong about the data. A rename to `srcDocumentFiles` fixes this with no change in behaviour. I'm keeping it an ArrayList rather than switching to a typed list, because that would pull the `ToString()` calls across every loop into the same change.

The rename has to be applied everywhere the field is used. That means this file's clear and add paths and the convert-button guard, plus both conversion loops in the other partial-class files. I'll also rename `strMboxFileNameWithPath` to `strFileNameWithPath` and fix the comment that talks about reading mbox files. There's a quiet trap in the tests: they read the field by name through reflection via `host.Get`, so the compiler won't flag a stale name there. That test must now ask for `srcDocumentFiles`. It should keep pinning the same behaviour: checking a subfolder yields only its document's path, checking the root yields both documents in tree order, and unchecking the root empties the list.